Two spots in the check-printing code leave things behind when something goes wrong. The busy-dialog worker ends its thread by checking and aborting a shared thread field, not the thread it is actually running on, which can be the wrong thread if that field has been reassigned. Separately, when the call that fetches canceled print info fails, the service client is never torn down. Each should clean up only its own resources, and do so on failure too.

The busy-dialog routine runs on its own thread: it builds a jalriFenApplicationBusyDesignPrint, calls ShowDialog, and once that returns it checks ApplicationBusyThread.ThreadState and aborts ApplicationBusyThread. That field is shared state. If another busy dialog has been started since, or the field has been reset, the check and abort hit some other thread, or fail outright if the field is null. The code running here is always on the thread it means to end, so I'll check and abort System.Threading.Thread.CurrentThread. Aborting the current thread raises ThreadAbortException, which ends the method, so nothing runs after it. The state check stays the same, just against the current thread.

In the canceled print info path, CheckPrintServiceClient is created, credentials are set, GetCanceledMIMEMEXPrintInfo is called, and Close runs only if all of that worked. If the call throws, the channel stays open, and on a faulted channel Close would throw anyway. I'll put the credential setup, the call and Close in a try block; the catch calls Abort on the client and rethrows, so callers still see the original exception. A using block isn't the right fit, because its Dispose calls Close, which can throw on a faulted channel and hide the real error. The else branch needs a look to see whether it has the same gap. A test should make the service call throw and check that the client is aborted and the exception still reaches the caller.